The page layout settings page still reads and writes margins through the global application settings. It stores paper size only as the text "A4" or "A5", with a page height of 1056 or 528 and no width. Printing needs the real paper: its print-system media size and its width and height. The page also throws when it opens if the stored size is anything other than A4 or A5. I want margins, paper size and the auto-margin, top-margin and thermal-printer options kept in the document settings and saved with the rest of the settings dialog. An unrecognised size should show as A4 instead of failing.

Today PageLayoutViewModel gets only its paper size from IDocumentSettings. Its constructor reads the four margins straight from DrabeNia.Properties.Settings.Default, and Save writes them back there. The comment on Save admits that persisting that store to disk happens somewhere else. The paper size lives in documentSettings.PageSize as a string. The SelectedFormat getter resolves it with PrintFormats.Where(...).First(), so any stored value other than "A4" or "A5" throws the first time the page binds to the selection. Save then writes PageHeight as 1056 for "A4" and 528 for anything else, with no width. 528 is half of A4, which is not the height of an A5 sheet.

The need is to treat document settings as the single owner of page layout and to describe paper the way the print system does. I read and write the margins through documentSettings. I add the three option flags (PageAutoMargins, ShowTopMargin, ThermalPrinterMode) the same way, loaded in the constructor and written only in Save, like the margins. Paper becomes a PageMediaSizeName code plus width and height in 1/96 inch. A4 is ISOA4 at 793.7 by 1122.52, and A5 is ISOA5 at 559.37 by 793.7. That brings in System.Printing, and the old Configuration.Abstract and Properties usings go away. The class also moves to the DrabeNia.Modules.Settings.ViewModel namespace, along with the other settings pages.

I could keep PageSize as a string and only fix the heights, but the string would still have to be mapped to a media size wherever a print ticket is built. I could also keep the First() lookup over PrintFormats. Instead, SelectedFormat derives from the stored media code: ISOA5 shows "A5" and everything else shows "A4". A custom size saved by other means no longer breaks the page, and the summary says so. The format list itself stays "A4" and "A5", and Save still compares the selection against the literal "A4".

One edge case is easy to miss. Save compared the private selectedFormat field. If the view never read SelectedFormat, the field was null, so the code fell into the else branch and wrote a half-height page and a null PageSize. I switch Save to read the SelectedFormat property, so the lazy fallback runs first and an untouched page writes back what was loaded. PageAutoMargins raises a property change because the view probably enables or disables the margin boxes from it. The other two flags are plain properties for now.

Elsewhere, IDocumentSettings has to expose the margins, the three flags, PageMediaSizeName as an int, and PageWidth and PageHeight as doubles. PageSize probably goes away, and every consumer of it and of the old height values needs checking. The settings dialog has to persist documentSettings after calling each page's Save, because this page no longer touches Settings.Default. The XAML bindings for the new checkboxes and the namespace also still need a look.

Tests should cover four things. A stored ISOA5 code shows "A5". A stored ISOA4 code or an arbitrary other code shows "A4" without throwing. Saving each choice writes the exact media code, width and height listed above. Calling Save without ever reading SelectedFormat writes back the loaded size rather than switching to A5. A round trip should also confirm that the margins and the three flags go from documentSettings through the view model and back unchanged.